The case-update command has no test showing that its "current selection" scope is respected. When the model opens with one text note selected and the user picks upper case for the current selection, only that note should change. Every other text in the model should keep its case after the model is saved and reopened. Without such a test, a change that lets the command touch the whole model could go unnoticed.

The existing case-update tests build a TestModel from the Model string. They drive FormCaseUpdate through a DialogCloser, which sets radio buttons and clicks buttonFixText, then compare the texts after SaveAndReopen. The theory covers upper and lower case, but a scope limited to the selection probably has no direct check yet. I want a fact test that adds Selection='30' to the Model element by string replacement. That is cheaper and clearer than a second model constant, and it matches how the FamilyProcessor tests patch their family XML.

The dialog handler has to cope with extra dialogs. Anything that is not FormCaseUpdate gets DialogResult.Yes so the command can go ahead. For the case form itself, I set radioUpperCase and radioCurrentSelection inside BeginInvoke so the form is fully shown first. The assertion pins the full ordered list of texts: only "FIRST FLOOR NOTES" becomes upper case, and the other six stay lowercase. This assumes element 30 is the "first floor notes" text note, which I should confirm against the Model string. The test harness also needs to honour a Selection attribute, and that still needs a look.